In the title screen's draw code, the local variable names don't match what they hold. `vMid` is the logo's top-left position, not a midpoint. `titlePosition` actually positions the heading texture. Readers are easily misled. The names should describe what each value is, and drawing should behave exactly the same.

The draw routine computes two positions. The first centres `texTitle` horizontally and places it at 10% of the leftover vertical space, but it is stored in `vMid`. The second centres `texHeading` and places it at a quarter of the viewport height, but it is stored in `titlePosition`. So the name that says "title" belongs to the heading, while the real title position has a vague name. Anyone adjusting the logo would probably grab the wrong variable. I'll rename the logo's position to `titlePosition` and the heading's to `headingPosition`. Both are locals scoped to this method, so nothing outside should depend on them, though a quick search doesn't hurt.

This is purely a rename. The arithmetic, the `ToIntVector` pixel snapping, the colours and the draw order relative to the base draw stay as they are. I'm doing the same kind of cleanup elsewhere, for example `fontOrigin` becoming `textSize`. A test doesn't add much here. A visual check that the logo and heading render in the same spots is enough.